When a positioning command (case 5) has no "_7905" slope-type entry, the emitted parameters still gain "_7905" = "2". That invents a slope type nobody chose. A missing entry should stay unset, the same way an explicit -1 placeholder is left alone.

For case 5, the code reads "_7905" through GetIntParameter with a default of 0. It then reverses the wizard's slope order by writing 2 minus the value back into param, skipping the write only when the value is -1. A missing key therefore reads as 0 and is written back as "2". The current comment even documents this. So the absent case behaves like a real choice of the first slope type, not like the unset placeholder. That is the bug: a default meant for "nothing to read" is fed into a transformation that gives it meaning.

The smallest fix is to make the default -1 so that absence falls into the existing unset branch, and to update the comment to match. I prefer this over adding a separate ContainsKey check, because it reuses the sentinel the code already trusts. Values 0, 1 and 2 still map to 2, 1 and 0, and an explicit -1 is still left as is. I should probably check how GetIntParameter treats an unparsable string, since that would now also land on -1 instead of 0. Tests should cover a missing key (no "_7905" added), an explicit -1 (unchanged), and the three real values (reversed).